Creeps throw null reference errors when no local player exists yet, or no longer exists. This happens in server-only or headless runs and during scene transitions, because the visibility checks for the creep model and its shadow projection read the main player's scene. Experience rewards should also use the creep's own current stats rather than its base script data.

Two places in Creep compare gameObject.scene with Player._mainPlayer.gameObject.scene. One is the shadow projection toggle and the other is the per-update Toggle_ModelRend call. Both dereference Player._mainPlayer unconditionally. When there is no main player, as on a dedicated server or before the local player spawns, this throws. The simplest fix that keeps the current behaviour is to check Player._mainPlayer first inside the same condition. With no main player the model and shadow are treated as out of scene, so they are hidden, and nothing is there to look at them anyway. I prefer this to an early return because the rest of the update, such as the parry stagger handling that follows, should keep running.

Separately, the experience grant adds _scriptCreep._creepStatStruct._experience. That is probably the template value, and it ignores any per-instance stats. I switch it to the instance's _statStruct._experience. I still need to confirm that _statStruct is filled in on the server before death.

A test should spawn a creep with no main player and step updates without exceptions. It should also check that the awarded experience tracks _statStruct.